The test suite only exercises the configuration classes directly. It cannot drive the configuration and password screens, because they raise modal dialogs, such as refusal messages and delete confirmations, that would block a headless run. We want screen-level tests that can answer those dialogs automatically, check what they said, and create fresh temporary config folders from any test class.

The shared test helper module already holds small utilities, with PastaProgramas returning the base directory. Creating a throwaway folder is a private function inside ConfigTests, though, so the new UI test classes cannot use it. I'll move NovaPasta into the shared module unchanged: a GUID-named folder under the temp path with a trailing slash, so callers can append "Cfg.txt" or "Copy.txt". Then I'll delete the private copy from ConfigTests.

For the dialogs, frmCFG and frmPass call frmMSG or MessageBox modally on the UI thread, so nothing after the click runs until the dialog closes. A WinForms Timer on the same thread still ticks inside the modal message loop. I'll wrap that in a disposable class. On each tick it scans Application.OpenForms for visible modal forms, records their text and sets DialogResult to the answer the test chose. A Using block then scopes the behaviour, so a test can answer OK to a refusal and Yes to a delete confirmation. Reading the text needs care. Mono's MessageBoxForm paints its message instead of putting it in a child control, so I'll read the private msgbox_text field through the existing Campo reflection helper. Other forms get their own Text plus a recursive join of their child controls' text. A test should assert that the "cannot delete the last configuration" message is captured, and that a Yes reply really removes a configuration.